In the test scenes, pressing the Android back key (Escape) does nothing on the felt colour screen, the card decks screen, the store window or the profile screens. Players expect one back press to close whichever of these screens is open, and for the profile to step back one level at a time. We want that behaviour to work and to be covered by a test, so that it cannot silently break.

The scene builders create the felt colour GOCamera, the deck screen's GOCamera, the BankPanelManager window parent, the UserProfileController page and the profile "Types" screen. They never hand any of these to AndroidButtonBack. Escape probably relies on those references to know what to close, so with them left unset a press does nothing. The direct fix is to assign each object to its field as it is built: feltColor, selectDeck, bankPanel, userProfile and userProfileSelect. This is better than adding extra close logic in the tests, because it uses the handler the game already has.

The test logs in and then, for each of felt, decks and shop, clicks the entry, checks that the title is on screen, presses Escape, waits, and checks that the title is gone. The profile needs two levels. After MyProfile and then Standard, the first Escape should hide UserProfileController/Back while Profile/Types/Back stays visible. The second Escape should then hide the Types screen. The main risk is that one press closes both profile levels at once, and the test has to catch that.